The enemy code reads awkwardly in a few places, and the rest of the codebase is getting the same kind of tidy-up. Effect-parameter callbacks are attached by spelling out the delegate combination in full, as `x = x + handler`, rather than the usual compound form. In the collision handler the incoming projectile is held in a variable named `item`, which hides what it is. I want these spots to read like idiomatic C# and say what they mean, with no change in behaviour: the same handlers get attached, and hits, damage and freezing work exactly as before.

Right now, when an enemy builds its render shapes, it attaches `SetBackEffectParams` to `renderBack` by writing `renderBack.SetEffectParams = renderBack.SetEffectParams + SetBackEffectParams`. For boss and final-boss enemies it attaches `SetFrontEffectParams` to `renderFront` the same way. This is delegate combination written out by hand. The compound `+=` form does the same thing. Both append the handler to whatever is already there. That is why I can switch to `+=` and keep the result the same. If `SetEffectParams` is an event rather than a plain delegate field, `+=` is the natural form anyway, though the long form compiling tells me it is at least assignable from here. I am not going to change it to plain assignment with `=`, because that would throw away any handlers already attached to a pooled `CustomRectangle`. That is a behaviour question I don't want to open in a cleanup.

In `OnCollision`, the `as Projectile` cast is stored in `item`. I am renaming it to `projectile` everywhere it is used. That covers the weakness check on `DamageType`, the `FireMode.Freeze` check in the gate condition, the health subtraction clamped by `Math.Max(0, …)`, and the later freeze check that sets `freezeRemaining`. Nothing else in the method depends on that name. The conditions, the clamp, and the rule that a killing blow does not freeze the enemy all stay exactly as they are. The null check stays too, so colliding with something that is not a projectile still does nothing there.

This is part of a wider pass through the project. Elsewhere, static calls like `RangeExtensions.Next(CYCLE_TIME)` and `Vector3Extensions.GetNormalized(velocity)` become extension-method calls. I should probably check whether this file has other explicit static extension calls of that kind, but I should only change them if they are actually there.

There is no new behaviour to test. A regression check should confirm a few things. Boss and final-boss enemies still get the pulse-highlight parameters and other enemies do not. The ripple parameters are still applied to every enemy's back shape. A matching-colour projectile still reduces health down to a floor of zero. A freeze shot that does not kill still sets the freeze timer.